Loading a texture atlas breaks on ordinary cocos2d frame rectangles. A textureRect like "{{0,0},{32,16}}" splits into exactly four numbers, but the loader reads the size from the wrong positions and runs off the end of the array. Rectangles written with spaces after the commas also yield stray tokens. Every frame's rect should load as origin x, y, then width, height, whatever the spacing.

Right now the TextureAtlas constructor splits each textureRect on braces and commas with RemoveEmptyEntries. It takes the origin from indices 0 and 1 and the size from indices 3 and 4. For "{{0,0},{32,16}}" that gives four tokens, so index 4 is out of range, and index 3 is really the height. This layout only works when some extra token sneaks in after the width. A space in the string is one way that happens: the space in "}, {" stays a token of its own, since nothing splits on the space. So the cause is the wrong indices, and spaces in the string can hide it.

The fix has two parts. I add ' ' to the separators so that any spacing collapses to the same four clean tokens, and I read width and height from indices 2 and 3. I'd rather not trim each token or change the format check, because adding a separator keeps it to one split. float.Parse still uses the current culture, and I'm leaving that alone, so I'll keep that note in the comment. Tests should pin down that "{{0,0},{32,16}}" and "{{0, 0}, {32, 16}}" both give Rect(0,0,32,16). A rect with a non-zero origin should also be tested, to catch any mixing up of indices.